The filter option rows in the locker filter sheet keep their own idea of whether an option is checked. When a row is bound, its check icon shows the option's Enabled value. A tap flips the icon, copies that into Selected, and only then runs the option's command. Enabled and Selected can therefore drift apart, and the icon can disagree with the view model. The locker's filters are moving to the shared search filter view models. The row should work with those, and its check should always reflect the option's Selected state as the view model owns it.

Today FilterOptionViewCell casts its BindingContext to LockerFilterOption. In OnBindingContextChanged it sets the label text and sets _checkButton.IsVisible from Enabled. ToggleCheckedState inverts the icon's visibility, writes that into FilterOption.Selected, and then calls FilterSelectedCommand if it is not null. So the view is the source of truth, the initial state comes from a different property (Enabled) than the one taps write (Selected), and nothing moves the icon if the model changes Selected on its own, for example when the filters are cleared.

The sheet that hosts these cells, LockerFilterOptionView, is switching to FilterViewModel from the Search view models. The row has to follow and bind to FilterOptionViewModel. That type exposes FilterName, Selected and a TappedCommand. I would rather not keep mirroring state by hand. Instead I'll bind the check button's IsVisibleProperty to FilterOptionViewModel.Selected and make ToggleCheckedState just execute TappedCommand. The view model then flips Selected and the binding updates the icon. I could keep the manual toggle and just rename the types, but that keeps the two-sources problem. Binding also covers changes to Selected made elsewhere. The label text stays set imperatively in OnBindingContextChanged, and that is fine because FilterName doesn't change while bound.

Edge cases: ToggleCheckedState still dereferences FilterOption without a check, so calling it before a FilterOptionViewModel is bound still throws, and a null TappedCommand is skipped. I'll update the comments to say so. If the BindingContext is some other type, the Selected binding simply fails quietly and the label keeps whatever it had. The sheet's OnFilterTapped sets IsBusy before calling ToggleCheckedState, and that stays as it is.

Other places need a look too. The sheet's bindings are renamed: Title, Description, ApplyButtonText, ClearButtonText. The locker page now hosts filter buttons and sheets from FiltersViewModel. A test should pin down three things. Executing the tap runs TappedCommand exactly once. The icon's visibility tracks Selected both on bind and after Selected changes from the model. A cleared filter unchecks every row.